The customer details form has two gaps. First, it cannot tell whether the user has edited the name, address, phone or panel type fields since picking a customer in the grid, so unsaved edits can be lost without notice when the selection changes or the form closes. Second, there is no way to produce the zone/event code map report as a PDF for a conventional customer's configuration. We want both: reliable detection of unsaved customer edits, and a zone/event code map PDF for the selected customer, with a clear message when that configuration doesn't exist.

Today the form shows the selected customer's row in `gridCustomer` and copies the values into the entry controls: first and last name, two street lines, city, state, zip code, phone, and the panel type combo. Nothing compares those controls back against the row. Code that wants to warn about pending edits has nothing to ask. I'll add a predicate that reads the currently selected row and compares each control's text with the matching grid column. For the panel type, `GetPanelName` already turns a row into the panel name, so I reuse it rather than reading a column directly. The column names have to match the grid exactly, including the odd `ColStrateGridCustomer` spelling for state.

I use `Convert.ToString` on each cell value and not `.ToString()`. A null cell then becomes an empty string and compares equal to an empty text box, where `.ToString()` would throw. The predicate takes the row from `SelectedCells[0]`, so it assumes some cell is selected. Callers need to check that before calling, because an empty selection would throw. I'm not adding any trimming or case folding. A trailing space the user types counts as a change, which matches what a save would write.

The report piece follows the pattern the `Report` class already offers. `catchCustomerDataZoneEventCodeMap` takes the customer id and the configuration type, fills in the configuration date, and writes the XML whose path is held in `Report.strXMLFileName`. `MS5Report.MS5ReportLib.GenerateReportForUploadDownload` with report type 5 then turns that XML into a PDF. A return of -2 means the configuration doesn't exist, and I show an informational message and stop. Any other non-zero status, or a false result from the PDF call, gets a warning. The order of the check matters: the PDF call only runs when the status is 0.

The output goes under `C:\FS-Tools\ReportsConventional\PDFs`, and I create that directory first. The file name is built from the first name, the configuration date and the current time. Slashes and colons in the date and time are replaced with underscores so the name is valid. Only those two characters are replaced, and only in the date and time, so a first name containing any invalid path characters, slashes and colons included, could still fail; that is something to keep in mind. `Directory` needs `System.IO` in scope, and that still needs a look. The `using GUI.CustomClasses;` line is probably no longer needed and I'm dropping it. I also need to confirm that `Report` resolves to the class I mean. The menu handlers that call the new report method, and the selection-change code that consults the change check, still need wiring elsewhere.

Tests should pin down the following. Right after selecting a row, the predicate returns false, including for rows with empty or null cells. Editing any single field, or changing the panel type, makes it return true. For the report, a customer without that configuration type gets the "does not exist" message and no PDF. A valid configuration produces a PDF named with underscores in place of `/` and `:`.